The test suite has no coverage of the full lifecycle of resource pools and vApps against the simulated vSphere inventory. Nothing checks that a pool and a vApp can be created, that a VM can be placed inside a vApp, that powering the vApp on powers its VMs on and blocks destroying it, or that destroying a pool moves its VMs back to the cluster's root pool. I want a test that pins down this behaviour end to end, so regressions in these paths are caught.

The test class already sets up a datacenter, a VM folder and a basics helper (m_basics, m_dc, m_vmFolder) against what is probably a fake vSphere endpoint, and has facts such as OvfWithOneDiskIsDeployedThroughTheLease. Nothing exercises the resource pool and vApp operations together, so one new fact can cover the whole round trip. I am writing it as a single sequential scenario rather than several small ones, because each step depends on state from the step before: the pool holds the vApp, the vApp holds the VM, and the power state of the VM decides whether destroy is allowed.

The scenario starts by taking the first cluster and the host "esx2.lab.local". It creates "rp-life" under the cluster's root pool and "app-life" inside that pool, then checks that the pool lists exactly the vApp. It builds a template VM "app-template" on "ds-shared", reads its config, renames it "app-vm", and creates that VM in the vApp with CreateVMFromConfigInVApp, then asserts the vApp contains only that VM. Powering the vApp on must power the VM on, and IsVAppPowerOnEnabled must then report false.

The edge cases I care about are the failure and cleanup paths. Destroying a running vApp must throw VMwareFaultException. After power off the destroy goes through, and IsVAppExists must no longer find "app-life". Last, I move the template into the pool, confirm its pool is "rp-life", destroy the pool, and expect the template to fall back to "resgroup-11". I assume that is the cluster root pool id in the fixture, but I still need to check that against the inventory setup. No production code should need to change if these helpers already behave this way. If the test fails, that points to a real gap.